At launch the game opens straight on the language screen, so there is no way to say which server a session should talk to before the start flow begins. The server choice screen should come first, and picking a server should lead on to the language screen and the rest of the start flow as before. This matters for anyone who runs a build against more than one server. The navigation history tests and the end-to-end launch scripts currently assume the language screen is first, and they need to follow the new start order.

In its startup, right after setting s_instance and calling DontDestroyOnLoad, SYSceneManager calls pushLayer(Layer_Index.LanguageUI), so LanguageUI is the root screen of the history. The fix is to make that first push ChoiceServerUI. Pressing a server button probably pushes LanguageUI from there, but I still need to check the ChoiceServerUI handlers. I am only changing which screen is first. The push, pop and replace logic stays as it is.

The history test in this file hard-codes the old order. It checks LanguageUI at start, pushes ChoiceServerUI with a data dictionary, pops back, then replaces and pops. I keep the test's shape and swap the two screens. At start it expects ChoiceServerUI with that component on NowLayer_UI. It pushes LanguageUI with the data and expects that layer to be current, m_MainLayer to hold one child, and getHistoryData(LanguageUI) to return the same dictionary instance. After popLayer it expects ChoiceServerUI again, one child, and null history data for LanguageUI. Then replaceLayer(LanguageUI) followed by popLayer should leave LanguageUI current, because the first screen is never popped away. That is the edge case worth pinning, and it still holds with the new root. The test's leading comment also has to name the server choice screen instead of the language screen.

The scripted flows also change. ToMainScreen and each launch in the login test start by running five frames and then sending LanguageUI btnEN. Each of them now needs "send ChoiceServerUI btnReal" before that, so the real server is chosen and the run carries on as before. This includes the case where the port is unreachable and a PopupCommon is expected. The descriptive comments should list the server choice step too. I also need to look for any other scripts or tests that assume LanguageUI is the first screen.